In the Floor3 view classes, the single zoom trigger local is called `trigger1`, which wrongly hints at a series of triggers. Rename it so each of these views names its only local trigger the same plain way. Behaviour must not change.

In the MW_Office_1_2 view, the setup code builds one main zoom `CursorTrigger`. It covers `Game.VIEW_RECT`, fires "MW_Office_1_2.onZoom", sets `m_activate_own` and is added to `m_triggers`. The local is named `trigger1`, but in the lines I'm touching there is no second one, so the suffix is noise. Probably a second trigger was planned at some point. The drawer zoom trigger in the neighbouring Floor3 view has the same habit, so I'm renaming both locals to `trigger` at once and keeping the two views consistent.

This is a pure rename. Constructor arguments, the `m_activate_own` flag and the add to `m_triggers` stay exactly as they are. The one thing to check is that no other local called `trigger` already exists in the same method scope, such as inside the puzzle-completed branch, because that would clash or shadow and fail to compile. A build plus a quick zoom in each view should show the same behaviour as before. No new test is really needed.